During the boss sequence, the pebble is only stripped of its BoxCollider and then stays in the scene as a leftover object with no purpose. Once its part is over, it should be removed completely, so the scene carries no dead objects.

Today the boss test pins the old behaviour. After the sequence it expects the pebble to have no BoxCollider but still exist. So the boss code probably just destroys the collider component. That stops the pebble from interacting with anything, but the object itself stays, and it may still render or still run its scripts. I will change the boss code to destroy the whole pebble GameObject at the point where it now drops the collider. I still need to check whether anything keeps a reference to the pebble and reads it later.

In the test I replace both old assertions with Assert.False(pebble). A destroyed Unity object is not a null C# reference, so Assert.Null would fail. Unity's overloaded bool does report a destroyed object as false. The test should keep checking the rock, the dissolve and the shell radii in the same frame, so the removal has nothing to do with timing.